The effect-type lookup and serializer setup in the FxSystem code are hard to read. The loops copy their collections into throwaway `array` locals and use meaningless names like `type2`. Please tidy these loops so the intent is clear at a glance. Behaviour must not change: the same types get collected, and the serializers come out the same.

Two loops here do an extra copy. The first collects the subclasses of Effect.OverridableParameters from `types`. The second calls GetDefaultValuesOverrides for each entry of allEffectTypes before building the XmlSerializer. Each one first assigns the source to a local `Type[] array` and then iterates a variable called `type2`. The copy does nothing. It is only another reference to the same array, so I can iterate `types` and `allEffectTypes` directly. I will rename the loop variables to `type` and `effectType`. In GetEffectSerializer the method parameter is already called `type`, so `effectType` avoids a clash there and reads better.

I am keeping the foreach loops rather than rewriting them as LINQ. That keeps the ordering and the mutation of `list` and `xmlAttributeOverrides` plainly identical, and it matches the other cleanups in the same style. Iteration order stays the same, so sAllEffectTypesCache and the serializer's extra-types array do too. For a test, I would check that GetAllEffectTypes returns the same contents in the same order. I would also check that a serializer round-trip of an effect with overridable parameters still works.